The reminder methods on the push manager (after 10 minutes, after 20 minutes, daily, and clear) currently do nothing, so calling them never schedules or cancels any notification. Players should get these reminders on Android, and clearing should cancel them. Where the platform side can't be reached, the calls should fail quietly without throwing.

Right now pushNotiAfter10Min, pushNotiAfter20Min, pushNotiDaily and clearPush have empty bodies. InitNotificator always returns true without setting anything up, even though the class already has an m_ANObj field for the Android side. My plan is to let the Android activity do the scheduling and clearing. Each reminder method calls a method of the same name on the activity, so the Unity side stays a thin forwarder. I'd rather do this than build notification logic in C#. InitNotificator fetches UnityPlayer's currentActivity lazily and caches it in m_ANObj. It returns whether that object is there, so every public method checks the bridge before calling.

If the lookup throws, as it does in the editor or on non-Android platforms, I catch it, log "Pelnolix Init Notificator Fail" and return false, so the game carries on. The activity probably needs the matching Java methods under exactly these names, which still needs a look. A test should check that calling these methods where there is no Android activity raises no exception and leaves the scene running.